The mummy enemy's movement code carries dead leftovers. Both the wander branch and the chase branch build a "gravity" direction vector that is never used. The chase branch declares and zero-initialises locals only to overwrite them at once, and it adds a distance margin that is always zero to the attack range check. This clutter hides what the movement actually does, and it produces unused-variable warnings. The code should read cleanly, and its behaviour must stay exactly the same: same movement, same turning, same point at which an attack starts.

In the wander branch, the mummy rotates toward freePosition at up to 180 degrees per second and moves straight ahead with rigidbody.MovePosition. In the chase branch it rotates toward the target at 360, scales forward speed by a clamped factor derived from the returned angle, and moves by rot_Dir * run_speed. Both branches also compute mob_Gravity and mob_Dir, and nothing reads either of them. The chase branch declares rotation = 0 and rot_Dir = new Vector3() only to reassign them a few lines later. The attack check compares dir.magnitude against attack_Distance + margin_Distance, and margin_Distance is always 0.

I am deleting the dead gravity vectors and folding the declarations into their first real assignment. I am also dropping margin_Distance from the comparison, because adding a constant zero changes nothing. I could instead wire mob_Dir into the movement so the mummy really applies its own gravity. That would change behaviour, since the vector has a -10 vertical component and is not scaled by dot. It is out of scope for a cleanup, and the existing comments describe only forward movement. I keep the comparison as <= so the boundary case still triggers the attack.

The same dead gravity code and throwaway temporaries appear in the other enemy scripts. The Evil Watcher and Werewolf controllers, the Remote scripts' tempFlag/flag comparisons and Scene_Animals' local_END_FLAG should get the same treatment, so the pattern goes away consistently. A test, or a quick play check, should pin down that chase speed is still full when facing the target, half at 45 degrees and zero at 90 or more. It should also confirm that the attack state is entered exactly when the distance is at or below attack_Distance.